We need a second credit details batch file for IXVELIO. It should carry the same records the juvenile (KSDOC JUV) credit export writes, in the same BKPUSRFC-plus-today's-date layout. The differences are these: it covers the facilities listed in the IXVELIO facilities setting, it is written to the IXVELIO credit export folder, and its name has no "_J" suffix. Today the juvenile export has its folder, suffix and facility list fixed inside the class, so the only way to get this file is to copy the whole export. Two copies would drift apart over time.

KSDOCJUVCreditDetailsExport.ExportBatchFile builds its file path three times by hand. Each time it combines GlobalSettings.UserOptions.KSDOCJUVCreditExportFolder("") with "BKPUSRFC", today's date as MMddyyyy and the literal "_J". It uses that path to delete any earlier file from the same day and then to set _FileName. Further down, the facility IDs come from splitting KSDOCJUVExportFacilities("") on commas. Each entry that fails to parse stays 0, and an empty setting gives the single ID 0. The record selection and formatting in between are exactly what the IXVELIO file needs.

I want to reuse the class rather than duplicate it, and the three juvenile-specific values are the only points that vary. So I'll pull each one into a Protected Overridable function: ExportFolder, FileSuffix and ExportFacilities. The defaults return today's settings and "_J", which leaves the juvenile output unchanged. A subclass can then override just those three. I could instead pass the values into the constructor. The existing class is probably constructed in places I'd then have to touch, though, and overrides keep the default behaviour in one spot.

The IXVELIO subclass returns IXVELIOCreditExportFolder(""), an empty suffix, and IXVELIOExportFacilities. That last setting seems to be read without the ("") argument, which is probably fine, but its exact type needs a look. The facility parsing stays as it is, so an empty IXVELIO facility setting still yields the single ID 0, the same edge case the juvenile export has. Both exports build the name from DateTime.Now at each call, so a run straddling midnight could delete one day's name and write another's. That risk already exists and isn't what I'm changing. The IXVELIO file name is a prefix of the juvenile name, so if both folders point to the same place, the delete-first step of one export can't remove the other's file.

Whatever menu or scheduler triggers the juvenile export will need a matching entry for IXVELIO, and that still needs checking. Tests should pin down that the juvenile file name still ends in "_J" and sits in the juvenile folder. They should also check that the IXVELIO file has no suffix, lands in its own folder, and only includes credits for the IXVELIO facilities.